Clean up small redundancies in the receipt service so it reads plainly, with no change in behaviour. Some results go into a temporary variable only to be returned on the next line. One string-building call produces a value that is thrown away. One method copies its parameter into a local variable under a different name. These make the code harder to read and review.

The receipt path awaits `UpdateZReportIfNeeded(receipt.ShiftId)` into `result` and then returns it. I can return the awaited call directly and the behaviour stays identical. In the control-string builder, `control.Append(string.Join(",", stringList)).ToString()` calls `ToString()` and drops the result. The string that is actually encoded comes from `control.ToString()` a line later, so the extra call does nothing and only misleads readers. `SerializeReceipt` takes `registrarEntry` and immediately aliases it as `receipt`. I'll name the parameter `receipt` and drop the alias. This is private, so only the parameter name changes and the signature seen by callers does not.

I'm keeping the same style in related helpers elsewhere, such as the comparison extension and the territory and report methods that also return through a temporary. I'm not restructuring beyond that. None of this should change output. Existing tests on Z-report updates, control-string bytes and receipt serialization should pass unchanged, and that equivalence is what any test needs to pin down.